The composite strategy's photosynthesis parameter descriptors are read from the Canegro GrossPhotosynthesisC type. The properties they describe are forwarded to the GrossPhotosynthesisC resolved through the file's using directives. One descriptor also reaches for a misspelled member name, BaseTemperatureForPhotosynthesVarInfo. The descriptors should come from the same class as the forwarded properties, so that metadata and values cannot disagree and the Arungro code builds and runs cleanly.

Today the MaximumRadiationConversionEfficiencyVarInfo, BaseTemperatureForPhotosynthesisVarInfo and PhotosynthesisReductionAtFullLodgingVarInfo getters return members of the fully qualified JALDALIN.Cassandra.CaneML.Canegro.Strategies.Composite.GrossPhotosynthesisC. The summary comment itself admits that the properties at the end of this group go through whatever GrossPhotosynthesisC the using directives resolve. Those may be two different classes. The base-temperature getter also asks for BaseTemperatureForPhotosynthesVarInfo, truncated. I take the short, unqualified name as the source of truth, because that is the class the sub-strategy instance actually is. I use the correctly spelled BaseTemperatureForPhotosynthesisVarInfo, which probably needs a check that it exists on that class. I rewrite the summary to say the descriptors come from the sub-strategy's own type.

The alternative of fully qualifying everything to Canegro would keep the mismatch in the other direction. Sibling files are moving to Arungro types, for example the BiomassPartitioning using and RootLengthPerMassOfRootVarInfo. So resolving through the usings is consistent with that. I should confirm which GrossPhotosynthesisC the usings pick, so the name is not ambiguous. A test should drive ArungroC with MaximumRadiationConversionEfficiency and BaseTemperatureForPhotosynthesis set, and check that an update after emergence produces growth, such as a positive TillerPopulation.